The web-service proxy in the OSA simulator misbehaves on several ordinary requests. When the forwarded URL carries a query string, the rewritten request line loses it, so the server gets the wrong resource. Requests with no SOAPAction header, or with no request or response body, make the logging and relaying code throw instead of passing the traffic through. A server connection that has already dropped is never closed in cleanup. The proxy should forward such requests faithfully, log them without crashing, and always release the server connection.

The proxy builds the outgoing request line by replacing the client URL in requestFirstLine with serverUri.AbsolutePath. AbsolutePath leaves out the query, so any "?..." on the target URL disappears. The fix is to substitute PathAndQuery, which keeps the query string. Nothing else in that rewrite needs to change.

Several spots assume values that may be missing. GetMethodName calls Replace on methodName directly, and methodName comes from requestHeaders["SOAPAction"], which is null when the header is absent, as in a plain GET or some other non-SOAP call. I'll fall back to an empty string inside GetMethodName, so both the request and response logging paths are covered at once. While there, I'll set titleString straight from requestHeaders["SOAPAction"] rather than from methodTitleString. It is the same value, and it makes clear where the string comes from. The request log merges requestBody into the log array, and that can be null when there is no body, so I'll pass an empty array in that case. On the response side, responseBody is written to clientStream with .Length and could also be null, so I'll turn it into an empty array before the Transfer-Encoding branch. That covers the chunked path too. I don't want to add null checks inside MergeByteArrays itself, because I haven't checked how it treats null elements and whether other callers depend on that. Handling it at the call sites keeps the change local.

In the finally block, the current condition needs both a non-null and a Connected serverConnection before it does any cleanup. So a TcpClient whose socket has already dropped never gets Close() called, and its resources stay held. I'll split the check: close the underlying Client socket only while it is still connected, but call serverConnection.Close() whenever the object exists.

Tests should cover these cases. A proxied URL with a query string should reach the server with the query unchanged. A request without a SOAPAction header should be logged and forwarded without an exception. A request with no body, and a response with no body in both the chunked and non-chunked cases, should complete normally. Cleanup after the server closes the connection first should still close the TcpClient.